On a provider contract's new service additive (Contratos, Aditivos > Novo serviço), the additive's Total field does not follow the service lines. A user can type lines with quantities and prices, add or remove lines, and the Total shown does not reflect them. The additive is also saved with a total that does not match its lines. The Total needs to track the lines' totals live while the grid is edited, leaving out lines marked for removal, and the same value must be stored when the additive is inserted.

The lines grid for the service additive is built as `_lines`, and for now only its `OnAddList` event is handled. That handler stamps each new `ContractAdditiveLine` with its source, type and tax rate. Nothing ties `_additive.DocTotal` to the lines, so the header total stays at whatever it was loaded with. Because the bound control is only refreshed from the entity, the screen shows a stale value and the insert probably writes that stale value too.

I'll subscribe to `_lines.OnChangeList`, which should fire on typing, adding and removing. On each change I'll recompute `DocTotal` as the sum of `LineTotalBalance` over `_lines.Lines`, skipping lines whose `StateRecord` is `eState.Remove`. Removed lines probably stay in the list until save, so they must be left out explicitly. Then `_bind.FillControl` refreshes just the DocTotal column so the edit text shows the new figure. Setting the entity field, rather than only the control text, keeps the shown and saved totals the same. I need `System.Linq` for the sum.

I still need to check that `LineTotalBalance` is up to date when the change event fires, meaning it is computed from quantity and price before the handler runs. I also need to confirm that `OnChangeList` covers removals as well as edits.

A test should type two lines, 3 × 100 and 2 × 250. It should then assert that `editTextDocTotal` reads 800.00 before saving, and that the saved additive's DocTotal rounds to 800.00.